The public navigation calls on the reader model (jump to a user location, a position, the start-reading location and the table of contents) should record where the reader was beforehand. That way back() can return there after a user-initiated jump.

Today these wrapper methods forward to the worker with stopAutoscroll set to true. The worker's goto methods are taking a saveCurrentLocation flag in place of that, so every call site that named stopAutoscroll has to follow. Passing true keeps the intent that an explicit jump made through the public model is a user action. Such a jump should remember the location it leaves, which is probably what back() relies on. I'm keeping the named-argument form rather than a positional true, so the meaning stays visible at each call. The same rename of Amzn to Peldatra in the interface goes with this, and the wrapper already calls gotoPeldatraUserLocation.

gotoCover is untouched here, and its worker call still needs a check for whether it should also save. Other callers of the worker's goto methods elsewhere need the same update. Internal navigations probably pass false so they don't pollute the back history. A test should jump via gotoPosition, gotoTOC and gotoStartReadingLocation, then call back() and expect the prior location.